The summon test that checks an unaffordable offer prompts the player for more currency builds its "broke" player from a JSON fixture read off disk. It also goes through MiniGameTests.Home, which has to be internal just for this test. That ties the test to a file outside the test data. The test should set up a player with nothing to spend by itself, and Home should stay private to its own class.

Right now AnOfferThePlayerCannotPayAsksForMore calls MiniGameTests.Home with an updateSeed reply loaded by Broke(). Broke() reads updateSeed.json from a "broke" folder next to GameServer.Server.defaultDataDir. So the test depends on a file path relative to the server's data directory and on whatever that JSON happens to hold. Home also first resets a static in GameStateChrome through reflection, which has nothing to do with summoning. All the test needs is a player who can pay for no offer. I plan to boot a plain GameHarness and zero the balances directly through Facade.Instance.dataStoreManager: "gems" and "friendPoint" in playerinfo, and "assets[3].count" in inventory. I'm inferring that asset index 3 is the ticket or item the item-cost offer spends. That needs a check, along with whether any other currency backs one of the offers.

With that, Broke() and the System.IO using go away, and Home goes back to private in MiniGameTests. I'll search for any other callers first. Zeroing all three balances covers every InlineData case, including offer 3 asking via "UserItemPrompt". The test keeps pinning down two things: the cost label turns Color.red, and clicking Do_Summon opens the matching prompt. Writing the balances happens after Boot, so I need to confirm nothing in OpenSummon reloads the stores from a server reply and overwrites them.